The wrapper classes for IL2CPP delegates call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference. The runtime binding now takes that slot as an out parameter, so every generated wrapper has to pass it the same way or the project will not compile. Behaviour must not change: native exceptions are still rethrown as managed exceptions, and the return pointer is handled exactly as before.

Each wrapper method in this file declares an exception pointer. It then calls IL2CPP.il2cpp_runtime_invoke with `ref exception` and passes the result to Il2CppException.RaiseExceptionIfNecessary. GetDelegate resolves the target through il2cpp_object_get_virtual_method and passes a null argument array. DoInvoke passes a native string built with ManagedStringToIl2Cpp in __params[0]. The native side writes the exception slot and never reads it, so an out parameter states the contract better. Once the binding's signature uses out, any call site that still passes `ref` fails to compile. Keeping a second overload that accepts ref is not possible, because C# does not allow overloads that differ only by ref and out. I would rather change the call sites.

The change itself is small: in this file, swap `ref exception` for `out exception` at both calls and leave the rest alone. Because exception must be definitely assigned by the callee, I should check that no code reads it between its declaration and the call. The same edit is needed in every generated wrapper, including the compact single-line forms that use `ref __arg0`. It probably also applies to files I haven't opened yet, so I should search the whole project. The test that matters is the build, plus one check that a native exception thrown by DoInvoke still surfaces as a managed exception.